The easter egg window starts moving about the screen once it is shown, but it should only ever be moved from the UI thread that owns it. Moving a form from some other thread can break WinForms' threading rules and risks crashes or odd behaviour. The wanted outcome: the egg still wanders once shown and still closes on the magic word, and every move happens on its own UI thread.

The egg runs a thread that waits a little and then moves the form. The existing test shows the egg, pumps messages with Application.DoEvents until Location differs from the start, and then types "müxscha" through OnKeyPress to close it. That proves the egg moves. It does not prove the move reaches the form on the right thread. If the worker sets Location directly, the test can still pass even though the form is being touched from a foreign thread. So the worker should hand each move to the UI thread, probably with Invoke or BeginInvoke, and the EasterEgg code needs changing to do that. Every move then arrives through the DoEvents pumping the test already does. The closing handler hides the form and sleeps so the thread can finish, and the move logic must still behave when the form closes in the middle of that.

To pin this down in the test, I derive a small WatchedEgg from EasterEgg. It records the thread that creates it. It overrides SetBoundsCore to set a flag when any bounds change comes from a different thread. Every Location or Size change funnels through SetBoundsCore, so the check is reliable. Once the egg has moved, the test asserts that the flag is still false.